The iOS login screen does not fully reflect what the login view model knows. The "log in with biometrics" button is always on screen, even when the view model says it should not be offered. The "remember email" and "use biometrics" switches show no visible caption, so sighted users cannot tell what each toggle does. The view is also not kept informed when the email or password field is in error. The screen should hide or show the biometrics button as the view model decides, caption both switches with the existing localized strings, and track the two fields' error state.

In the binding setup, the email and password text fields already bind their values, and their TextFieldValidation follows `EmailId.HasError` and `Password.HasError`. The view's own `EmailIdIsEmpty` and `PasswordIsEmpty` properties are never bound, so whatever the view does with them never happens. `_loginWithBiometricsButton` binds only its inner `Button` to `LoginWithBiometricCommand`, and nothing controls its visibility. The view model now raises `ShowLoginWithBiometricsButton` when the screen appears, but the view ignores it. The two label-and-switch controls get an accessibility label and a font of size 21. Their `Label.Text` is never set, so the captions stay blank on screen.

I'll bind `this` by name, using `nameof(EmailIdIsEmpty)` and `nameof(PasswordIsEmpty)`, to the same `HasError` sources the validation bindings use. Both need a settable public property on the view, which I still have to check. I'll bind visibility with `BindVisible()` on the `_loginWithBiometricsButton` wrapper rather than its inner `Button`, so the whole padded control disappears and not just the tappable part. The notification view gets `BindVisible` from `MvvmCross.Platforms.Ios.Binding`, so this file probably needs that using as well. For the captions, I'll set `Label.Text` from `Strings.LoginRememberEmailIdCheckbox` and `Strings.LoginUseBiometricsCheckbox`. I'll do it before the font line, which resizes the remember-email label's current font, so both captions keep the shared size-21 font.

A test should confirm that the biometrics button hides when `ShowLoginWithBiometricsButton` is false and reappears when it becomes true. That matters most on a silent reappearance after the biometrics offer screen. The test should also check that both switch captions show the localized text, and that the two view properties follow the fields' `HasError` changes in both directions.